The alliance map node overlay code is hard to follow. Several locals carry names that say nothing: `flag`, `text`, `countdown2` and `allianceRole2`. This is worst in the project subtitle logic, where one string variable holds a role name and one bool decides between a count subtitle and an "Improve" subtitle. Because of that, the branches are easy to misread when someone changes them. I want these locals renamed to describe what they hold, and the redundant temporary in the expiry check folded away. Behaviour must stay exactly the same: same subtitles, same countdown setup, same rooster refresh.

The overlay's update path first checks expiry. It stores the result of `CheckExpired()` in a bool called `flag` and then branches on it. That temporary is used only once, so calling `CheckExpired()` directly in the `if` says the same thing with less noise. The body stays the same: `Invalidate()`, then set `expiryChecked`.

The subtitle block for projects with perks is where the poor names cost the most. A string called `text` collects a localised role label in four places: from the matching `AllianceRole` config, from "alliance-members", from "alliance-maxportal", or from the plural name of `allianceRole` when no earlier label is set and `id` is non-empty. That string then fills the `[role]` token of three subtitles: "[num]/[cap] [role]", "Unlock [role]" and "Improve [role]". The bool `flag` is set only when a count exists, which is on a role config match or in the member-cap branch. It decides between the count or unlock subtitle and the improve subtitle. Renaming them to `roleName` and `showsRoleCount` makes that split readable. The loop variable `allianceRole2` sits next to an outer `allianceRole`, and the two are easy to confuse, so I'll call the loop variable `roleConfig`. The name `countdown2` in the upgrade-path branch tells nothing, so it becomes `temporaryCountdown`, since it is passed to `SetupTemporaryCountdown`. In the rooster refresh, `flag` really means `readyForDonation`.

I'm renaming rather than restructuring. I could pull the role lookup into a helper that returns a name and a count, but that would move code and might change evaluation order. That order matters here. The loop keeps overwriting on every match, so the last matching role config wins, as the comment notes. The `else if (roleName == null ...)` fallback depends on whether the loop already set a value. I want none of that to shift, so a plain rename is the only change I'm willing to make in this pass.

Edge cases all stay as they are. Only the member-cap and max-portal branches replace a label from the loop. The max-portal branch sets its label without turning on the count display, so it still falls into the improve subtitle. If no branch produces a label, `roleName` stays null and neither subtitle is written. The zero-cap "Unlock" case and the `ToUpper()` calls stay untouched.

The new names must not collide with anything already in scope. `roleName`, `showsRoleCount` and `roleConfig` are declared inside the perk block. `readyForDonation` and `temporaryCountdown` live in their own blocks. Other methods or fields of the class may still use names like `text` or `flag`, which is why I'm changing only these locals. I expect no other file to need edits, because every renamed item is local.

There is no new behaviour to test, so the test's job is to show nothing changed. The expectations are these:
- A role perk whose cap is above zero shows "num/cap ROLE" in upper case.
- A cap of zero shows the "Unlock" text.
- A max-portal perk shows the "Improve" text for "Donations".
- The member-cap perk counts all members.
- The rooster shows state 1 only when the project is ready for donation.

Running these before and after the rename should give the same results. A plain compile also confirms that no reference was missed.